The shared helpers have no easy way to show a byte array as readable hex text. People writing logs or diagnostics have to write the same loop each time. We want one common way to render all of an array, or a slice of it, as uppercase hex, two characters per byte.

Today the Shared extension class has helpers that turn collections into strings, such as the key=value joiner that prints "NULL" or a placeholder for empty input. Nothing does the same for raw bytes, so every caller formats them by hand. I'll add an extension on byte[] beside those helpers. It takes an offset that defaults to 0 and a count that defaults to -1. A negative count means "to the end", and in that case count becomes data.Length - offset. I'll append each byte with "X2" into a StringBuilder sized to count * 2. BitConverter.ToString would insert dashes, so I'm not using it. Unlike the joiner, this helper gets no null guard: a null array or an offset/count beyond the array will just throw, unless count is 0.

Tests should cover a full array, a middle slice, count zero giving an empty string, and offset with a negative count running to the end. They should also confirm the output is uppercase with no separators. Separately, the performance-counter file now wraps its duplicate ClientType and interfaces in a PERFORMANCE_COUNTERS_SECOND_COPY guard. Probably the Abstractions.cs copy should be checked to be sure it still builds on its own.